The filter enums used by the client controls logic (FilterGinssfu and its siblings such as FilterGinsskf, FilterUctsroz and FilterSslstss) are being switched to members named exactly like the data columns, e.g. ixs_sfu, dat_zmena, zmenu_prov, instead of PascalCase names like IxsSfu or DatZmena. The Ginssfu logic class still uses the old member names, so it will not compile against the new enum. It should build and filter exactly as before, with each filter pointing at the same column under its new name.

Today GetFilters in this class builds an array of GFilter entries that pair a FilterGinssfu member with the matching filter property: IxsSfu with FilterIxsSfu, Nazev with FilterNazev, and so on through ZmenuProv. The validation path that loads a single record also builds a GFilter keyed on FilterGinssfu.IxsSfu with the ixs_sfu value before calling ReadDbDataFiltered. Once the enum members take their column-style names, all of these references break, so the class has to follow the rename.

The fix is a straight rename at every use site. The key is IxsSfu becoming ixs_sfu, which keeps the filter aligned with the Data.ixs_sfu style of column naming. The other members become nazev, zkratka, poznamka, aktivita, dat_zmena and zmenu_prov. I could add PascalCase aliases to the enum so old code keeps compiling. But duplicate members would leave two names for one column, and the sibling classes are being moved onto the lowercase names anyway. The filter properties (FilterIxsSfu and the rest) and the value types GString, GInt16 and GDateTime stay as they are. Only the enum tokens change, and the order of entries stays the same.

The thing to check is that each old member maps to the right new one. Because every member has the same underlying enum type, a mix-up such as dat_zmena paired with FilterZmenuProv would still compile. Other callers of FilterGinssfu elsewhere in the project probably need the same rename and still need a look. A test should confirm that filtering by ixs_sfu still returns the single matching row through SetValidData, and that GetFilters yields the seven filters keyed to their expected columns.